In the owned-rooms list item views, the `Initialize` overrides cast the incoming `value` to a `Room` and keep it in a local named `value1`. The name says nothing about what it holds, which makes these views harder to read and maintain. The local should have a descriptive name. Behaviour must not change.

Each `Initialize` override in the `Planet.View.OwnedRooms` views calls the base `Initialize`, then casts `value` to `Room` and reads its fields. In this view it reads `DaysTillExpiration` and `GameType` to fill `_expiresLabel` and `_typeLabel`. Elsewhere it reads `JoinAccess`, `Visits`, `Likes`, `TemplateId` and `Online`. The cast result is stored as `value1`, an unclear name that sits right next to the `value` parameter and is easy to confuse with it. I'll rename it to `room` in every override in the namespace that uses this pattern, so they stay consistent. Other files probably have the same local and still need a look.

This is a pure rename. The cast, the format strings, the NGUI colour tags and the existing comments all stay exactly as they are. A cast failure still throws `InvalidCastException` just as before. There is nothing new to test. Existing tests of the label text and button state should still pass unchanged.